The background task that waits for every monitored tag's first value loops forever if some tag can never be read. It keeps running after the server is stopped. Any errors it hits are silently discarded. It should end when the server stops and log its failures so operators can see them.

First_TarMonitor_Task is started through a TaskFactory so the caller returns at once. It runs in a `while (true)` loop and sleeps 2000 ms between sweeps. It only exits once no monitored entry still has IsFirstValue 0. So one unreadable tag keeps it spinning for the life of the process, and StopServer has no way to end it. Its catch is empty, which means whatever keeps a tag from reading never shows up anywhere.

The smallest fix is to loop on `!isExitApp`, the flag StopServer sets. I prefer that to adding a cancellation token or a retry cap. A cap would quietly give up on tags that might come online later. Inside the loop, the catch should write an Alarm through MesMonitorLog with the exception message, under "DRV". The comment at the call site and the one above the loop need to say the loop now logs and stops on exit.

There is an edge case. The flag is only checked at the top of each sweep, so the task can still finish one sweep and one sleep after stop. I should check that isExitApp is visible across threads. A test should confirm that the task returns after isExitApp is set even while a tag stays unread, and that a thrown exception produces one log entry per sweep.